The custom-draw event argument types for tasks and dependencies, CustomDrawTaskEventArgs and CustomDrawTaskDependencyEventArgs, sit deep inside the chart item namespace. Anyone handling the Gantt custom-draw events has to reference that internal-looking path. These public event types should be reachable from a natural top-level location, and the printing painter has to keep compiling against them there.

The print painter in DevExpress.XtraGantt.Printing overrides CreateCustomDrawDependencyArgs and CreateCustomDrawTaskEventArgs. Today it spells their return types as Chart.Item.Task.CustomDrawTaskDependencyEventArgs and Chart.Item.Task.CustomDrawTaskEventArgs. Both bodies only forward to the base implementation. Once the two event args types leave the Chart.Item.Task namespace, those qualified names stop resolving and the override signatures no longer match the base. So I'm dropping the qualifier and writing the bare type names. They probably resolve through the enclosing DevExpress.XtraGantt namespace or an existing using directive, and I still need to confirm which.

I'm leaving GanttChartTaskInfo and GanttChartTaskPainter qualified as Chart.Item.Task, because those types are not moving. The same relocation affects other code too. The base painter, the event declarations on the control, and any test or sample that names the args types with the old qualifier all need updating. A test should raise the custom-draw events during printing and check that the override still produces the args through base.